Added or deleted penetration products in the section rows are marked with a sync status that no longer matches the sync status set the rest of the app uses. They should be flagged consistently as locally changed, so that sync and "updated" indicators pick them up reliably.

Right now the section-row view model marks a newly created PenetrationProductEntity with SyncStatus.ReadyToSync. It does the same when it soft-deletes a product by setting IsDeleted. The neighbouring section rows are moving to SyncStatus.Updated for local edits, and the items view now treats anything other than SyncStatus.Synced as updated. Probably the old ReadyToSync value belongs to the naming being retired, so these two spots have to use Updated to stay consistent. I keep the existing flow as it is: the new entity is still only raised to the listener, and RemoveAdditionalProductEvent still fires after the soft delete. Only the status value changes.

The CrossCutting.Utilities using appears unused here and in a sibling file, so I drop it. I still need to check that nothing else in this file relied on it. A test should pin down two things: a newly added product arrives at the listener with SyncStatus.Updated, and a removed existing product ends up IsDeleted with SyncStatus.Updated.